The Browser class exposes its HttpClient as a public field. That lets tests and helpers send requests that skip the site's base URL and the ajax header handling. All traffic should go through the Browser's own request methods, so every request is built the same way.

Right now Browser has a public read-only field, Client. It is an HttpClient with a handler that owns a CookieContainer. Send builds an HttpRequestMessage against _site.BaseUrl plus the path. It picks GET or POST depending on whether content is given, and adds the X-MicrosoftAjax header when ajax is set. Any caller holding Client can skip all of that. I'll make the field private as _client and have Send use it. A property wrapper or a narrower interface would still leave the client reachable, so that doesn't fix anything. Only the name and visibility change. Cookies and request building behave as before.

Other code that reads browser.Client probably exists and still needs a look. Each use should move to Send or Text, otherwise the build breaks. That compile error is really the test that nothing touches the client directly. A behavioral test can check that cookies still carry across calls made through Send.